When the view model is built with no controls factory, or the factory returns no toggle switch, construction crashes with a null reference. A missing toggle switch should be tolerated so the feature model still builds, for example in tests or on screens without the switch.

Right now ToggleSwitch is assigned with a null-conditional call on controlsExtendedFactory, so it can legitimately be null. The very next statement still assigns ToggleSwitch.Command without a check. Later, when Feature holds a boolean FeatureValue, the code writes ToggleSwitch.IsChecked, again unguarded. The null-conditional already admits the factory may be absent, but the code that follows assumes it is present, and that mismatch is what throws. I could make the factory mandatory and throw early, but that contradicts the existing ?. and would break callers that build the model without controls. So instead I put a null guard around each use of ToggleSwitch, which keeps the Feature branching unchanged.

The else-if branch and anything after it may also touch ToggleSwitch, so I still need to check the rest of the constructor and the ToggleSwitchChanged handler. A test should build the model with a null factory, once with a boolean FeatureValue and once with a null Feature, and expect no exception. It should also confirm that when a switch exists it still gets its Command, and gets IsChecked from a boolean FeatureValue.